Reloading the currency-pair list makes the app react to a spurious selection change while the combo box is being cleared, so the pair it works with can briefly be wrong or empty. The reload should not leak that change, and the pair left selected after reloading should still be applied.

Today LoadData calls comboCcyPair.Items.Clear() before suspendNotifications is set, and its own comment says a selection change raised by that clear reaches OnCcyPairSelectionChanged. That handler then acts on whatever the box holds mid-reload, which is probably nothing. I will set suspendNotifications to true at the start of LoadData, before the clear, so the whole repopulation is ignored by the handler. I still need to confirm that LoadData clears the flag again on every path, including early exits and exceptions, or later user selections would be swallowed.

With notifications muted, nothing applies the final selection any more. So the caller that reads SelectedItem and calls LoadData will call SetCcyPair(comboCcyPair.Text) once afterward. I use the combo's text after reloading rather than SelectCcyText because the old pair may no longer be in the options list. A test should check that the clear does not trigger the selection handler, and that SetCcyPair runs exactly once with the pair shown after the reload.